The ticket fields of the release state (test, prod and training tickets) are not read or written under the hyphenated keys that the release file uses, such as "test-ticket". Saved ticket keys can go missing or end up under other names. They need to round-trip exactly.

ReleaseState maps TestTicket, ProdTicket and TrainingTicket with YamlMember aliases, and the doc comment says the alias exists to give the hyphenated key. In YamlDotNet, though, a member's alias still goes through the serializer's naming convention unless ApplyNamingConventions is false. So whatever convention the builder configures probably rewrites "test-ticket" into a different key on write, and fails to match it on read. I set ApplyNamingConventions = false on each of the three members so that the alias is used verbatim.

I could drop or change the naming convention on the serializer instead. That would change every other key in the file, which is what the convention is there for, so the per-member fix is narrower. Any file already written with the rewritten keys would no longer be read; I should check whether such files are likely to exist.

A test should:
- load YAML that contains "test-ticket", "prod-ticket" and "training-ticket" and check that each lands on its property,
- serialize a populated ReleaseState and assert that the hyphenated keys appear unchanged.